When a buckling mode is first shown in the viewer, the λ label does not show the eigenvalue of the mode file just read. It shows whatever was left in memory from before, often a stale or zero value. The dynamic "f =" label, the stress "Max:" labels and the linear elastic labels have the same problem. These labels should always match the data that is drawn. Opening the buckling view for a result whose mode 1 eigenvalue is 2.5 should read "λ = 2.500" straight away, without first switching modes or views.

Each view handler on Viewer works the same way. It sets its view flags, fills Label5, Label6 and Label7, shows and hides controls, and only near the end calls the writer that reads the result files and produces the scaled buffer. Then GlControl1.Invalidate schedules the repaint. That order suits the drawing, since Invalidate only queues a paint. It does not suit the labels. Label6 for buckling is formatted from lambda(analysis - 1, mode - 1), and for dynamics from lambdaDyn(analysis - 1, modeDyn - 1). The stress labels format vmBottomMax, syyBottomMax, sxyBottomMax, syzBottomMax and the related arrays. These values are probably filled by the writers: the mode writer reads the eigenvalue from the head of the mode file, and the stress writers record the extremes as they go. So the label reads the array before the array holds the value for this analysis and mode.

The fix is to call each writer before the label that depends on it. In the buckling and dynamic branches, WriteScaledModeShape and WriteScaledModeShapeDyn move ahead of the Label6 assignment. The same happens in the block that resets mode and modeDyn to 1 when the analysis changes. In the linear elastic view, WriteScaledLinearElasticSln runs after the flags are cleared and before the labels. In the four stress views, WriteScaledLinearElasticSln and the matching stress writer move up to just after TextBox1.Hide and ahead of the Try that sets Label7. I could instead keep the old order and refresh the labels afterwards, or work out the eigenvalue and maxima in a separate pass. That would mean either setting each label twice or reading each file twice. Putting the writer first keeps one read and one assignment.

One constraint matters for the stress views. The layer flags chosen in the If block above decide what WriteVonMisesStress and its siblings write. The new call site is still after that block, so the flags are already set when the writers run. Invalidate stays last, so the painted frame still sees both the flags and the written data. Showing and hiding the controls has no bearing on the writers, so it can stay after them.

Moving a writer earlier also changes what happens when it fails. Before, a writer that threw an exception left the labels already set. Now it would abort the handler before any label is written. In the sibling file I am wrapping WriteScaledLinearElasticSln and WriteScaledGeometry in Try/Catch so that a missing or short file does not stop the view from updating. The stress and mode-shape writers probably need the same look. The Try around Label7 still guards against index errors when a maximum is missing.

The other Viewer file needs matching changes. Its analysis-change branches get the same reordering. NumericUpDown3_ValueChanged and NumericUpDown6_ValueChanged currently rewrite the mode shape but leave Label6 untouched, so stepping through modes shows the old eigenvalue. Both need to update Label6 right after their writer.

A test should pin down the buckling case end to end. It sets up fresh results with nEigenvalues set to {1}, a geometry file, and a mode file whose first line is 2.5. It then fires RadioButton3_CheckedChanged on a new Viewer and asserts that Label6 reads exactly "λ = 2.500". That exercises the "##0.000" format and fails whenever the label is set before the file is read.